The BindingOperations projection in Windows.UI.Xaml.Data has no way to wrap a native object reference. That means a native BindingOperations returned across the WinRT boundary cannot be marshaled into a managed instance. It should be constructible internally from a native reference, like its sibling projected classes.

BindingOperations is a sealed partial class that implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. A doc comment in the class says a pointer comes from _inner when present and otherwise from the IWinRTObject native object. Even so, this partial holds no _inner field, no lazy-interface map and no constructor taking an IObjectReference, so marshaling has nothing to build the wrapper from. The same gap exists in other Xaml projections, such as ProcessKeyboardAcceleratorEventArgs, PaginateEventArgs and NavigatingCancelEventArgs. I am filling it the same way in each, so the generated classes stay uniform.

I'll add a private _inner defaulting to null and a readonly Dictionary<Type, object> for _lazyInterfaces. An internal constructor will take the objRef, store it, and start the dictionary empty. Because the class is sealed, IsOverridableInterface becomes private and always returns false, where unsealed siblings use a protected virtual. I'll also add operator !=, defined as the negation of ==. Whether an == exists for it still needs a look, or this will not compile. A test should check that wrapping an object reference gives a usable instance whose native pointer comes from that reference.